Double-clicking in the empty area below the last row of a short list should do nothing harmful. Today it can go wrong because the computed row is past the end of the list. It should be treated like a click above the list, and it must not throw.

MouseDoubleClick computes selection as (oldY + slidingY - y) / itemHeight. It only treats a negative row as outside the list, and in that case it re-reports currentSelectionObject to Program.onListItemSelect. A row at or beyond kitems.Count falls into the else branch, which probably looks the item up by that index, so a double-click below the last entry of a short list lands past the end. Truncation toward zero means a point just above the list maps to row 0. That quirk stays as it is.

I'll widen the outside-the-list test to selection < 0 || selection >= kitems.Count rather than clamping the row. Clamping would silently pick the last item, which the user never clicked. Per the intended behaviour, a press outside the list clears currentSelectionObject. So the out-of-range path can now see null, and I only call onListItemSelect when it is non-null. The doc comment needs updating to match. A test should change into a short directory, press at a row past the end, and check that MouseDoubleClick raises no exception.